The outline visual test finds outline renderers by matching a hard-coded "UmaOutline_" name prefix. If the runtime's outline naming ever changes, the test silently finds nothing or the wrong objects. It should follow the runtime's own definition of the outline prefix so the two stay in sync.

OutlinesHideFarShowNearAndWidenWithDistance spawns a unit, walks the renderers under "UmaChibiVisual", and keeps those whose name starts with the literal "UmaOutline_". It then takes the first SkinnedMeshRenderer among them as the shell. The literal duplicates knowledge that belongs to the runtime code that creates those objects. If the two drift apart, the filter returns an empty set and First() throws, which hides the real cause. MiniRenderRuntime.OutlinePrefix is probably already the value the runtime uses when it names outline renderers, so I'll reference it instead of the string. That still needs a quick check that it exists, is accessible from the test assembly, and equals "UmaOutline_".

I'm keeping the rest of the test as it is: the same hierarchy lookup, the inactive-inclusive GetComponentsInChildren, the StartsWith filter and the shell selection. The test should keep checking that far outlines hide, near ones show, and width grows with distance.